Workbooks with embedded assemblies run those assemblies' open hooks when they load, but their close hooks never run when the workbook closes. Close hooks should run once, on the same assemblies, when the workbook closes, so add-in code can clean up.

Today, once the workbook's functions are bound into their slots, the loader calls UdfAdapter.runXlOpenFromAssemblies(loadedAssemblies) and then drops the assembly list. Nothing listens for the workbook closing, so close hooks have no trigger and no record of which assemblies belong to that workbook. I will keep the list in WorkbookUdfState as a dictionary keyed by workbook index, written right after the open hooks run. DummyRibbon's OnConnection already holds the application object, so it can subscribe to WorkbookBeforeClose and call a new Initializer.closeEmbedded. I prefer a stored list over rescanning loaded assemblies because it guarantees the close hooks run on exactly the assemblies that ran the open hooks.

closeEmbedded looks up the workbook through ExcelApplication.GetWorkbookIndex. It probably needs the same numbering as activeWbk, which I should confirm. A workbook with no entry does nothing, and removing the entry before running runXlCloseFromAssemblies means a second close event for the same workbook does not run the hooks again. The test should read the "opened" and "closed" AppDomain counters. Opening the user workbook should raise only "opened". Closing it should then raise "closed" by one.